The event editor control no longer builds against the current enums: it still refers to EventType.Single and TimeFormat.Hours12. Also, refreshing it after settings are saved overwrites the hour field with the minute value. The editor should build, keep the entered hour, and respect 12-hour display.

Two references in this control no longer match the enums. It compares Repeat with EventType.Single when deciding whether to keep the stored day, month and year, and nudHours_ValueChanged checks for TimeFormat.Hours12. The enums now name these ToOnce and American, the same members the settings code and the number control use. I'll point the single-reminder check at ToOnce and the 12-hour check at American. The behaviour stays the same: a non-single reminder takes only hour, minute and second from the form, and a single one takes the whole Date.

RefreshData is probably called from the options tab after Save so that a new time format shows up. Today it assigns nudMinutes.Value to nudHours, which silently changes the event's hour. I'll have each field re-assign its own value instead. Whether setting an unchanged value actually redraws the text depends on the number control's setter, so that still needs a look.

A test should pin three things. A repeating event keeps its date when saved. Switching to American and refreshing leaves the hour unchanged. An hour of 15 is treated as PM.